The three custom warehouse fields in the row extension table (Warehouse_location, Warehouse and Tag) still carry an all-zero placeholder vendor id, with matching zero suffixes in their field names. Lookups by name therefore probably never hit the fields actually registered in the Visma company, so reading or writing them fails. They should use our real vendor id, consistently in every record class that declares them. The record classes also still import several older ADK wrapper namespaces, and those imports should go so everything builds against the single wrapper the project now uses.

Right now each custom field property is tagged with a vendor id of "00000000-0000-0000-0000-000000000000" and an ADK field name made of a prefix plus thirty-two zeros, such as "TAG_00000000000000000000000000000000". The getters pass nameof(Warehouse), nameof(Tag) and so on to GetExtendedFieldIndex, which finds the position by name rather than by a fixed AdkFieldIndex. The resolved position can only be right if the name in the attribute matches what the database registered. Those placeholders cannot match anything real.

I'm keeping the existing pattern and only changing the values. The vendor id becomes "b3c7b87a-fc74-4195-880a-9135e39799b2". Each field name gets the same GUID appended with the hyphens removed, for example "WAREHOUSE_b3c7b87afc744195880a9135e39799b2". The lengths stay as they are: 25 for both warehouse fields and 15 for Tag. Manual_delivery_out declares the same three fields, so it has to change in the same way, or the two tables would disagree. I should also check for any other class with these attributes. While I'm in these files, I'm dropping the AdkNet4Wrapper, Adk, ADKService and Visma.ADKNetCom usings. The base class is being rebuilt on AdkNetWrapper inside VismaIntegration, so the attribute types probably need to resolve from the project itself now, and I need to confirm they do.

A test should reflect over every property that carries AdkFieldVendorId. It should assert that no zero GUID remains, that each field name's suffix equals the vendor id with hyphens removed, and that the same property name has identical attributes across classes. A round trip through Tag should probably confirm that a value is cut off at 15 characters.